The chat rules tests cover only how an attached file's extension decides the message type it is sent as. Nothing checks how a sent message's delivery state is decided from PubNub's publish answer. A regression there could mark failed messages as sent, or good ones as failed, and users would be misled. A test should fix the rule: Sent only on a proper success answer, Failed otherwise.

Today the rules test class exercises only the attachment type checks in FileIOUtils, through inline data that maps an extension to a message kind. The other chat rule, turning a publish answer into a delivery state, is untested. My understanding is that ConsultationChatActivity.PublishedMessageStatusCallback takes the publish answer as a list of objects and returns true when the message should be marked Sent. The intended rule is that only the four-part success answer [1, "Sent", timetoken, channel] counts. I still need to confirm that the method is public and returns a bool, and that a bare `new ConsultationChatActivity()` can be built in a unit test without the Android runtime. If either fails, the test needs a different entry point.

The test should pin four cases. A well-formed success answer returns true. An error answer with code 0 and an error text such as "Message Too Large" returns false, even though it has the same four-part shape. A success code with only three elements returns false. A null answer returns false rather than throwing. This needs a List<object>, so the class needs System.Collections.Generic. I'll use fixed timetoken and channel strings. I'll also widen the class summary so it names both rules.